Card-type, date-type and format enums are referenced through several long, inconsistent paths: some forms qualify them with Dalratra.Classes, others with types nested in the EnterDataDalratra or EnterDataXtra controls. Forms should all refer to one shared definition by its plain name, so that the code reads consistently and keeps compiling if the enum's home moves.

In this data-entry form the branch code handler calls DatabaseValues.NewCode with Dalratra.Classes.ICardType.Branches whenever the converted value of C is above zero, and otherwise clears TheCode. The designer code gives C a SearchAutoType of Dalratra.Classes.ICardType.BranchesAllWithMain and MainBox one of Dalratra.Classes.ICardType.NormalAccounts. Other forms reach the same idea through copies nested in EnterDataDalratra and EnterDataXtra. Every fully qualified reference ties a form to where the enum lives today, so consolidating the enum means touching each of these forms. I'm switching to the bare ICardType name. Leaving the qualified paths would work only until the next move, and it keeps the inconsistency.

The risk is name resolution. I still need to check that exactly one ICardType is visible from Dalratra.Forms.DataEntry, through a using directive or the namespace, so there is no ambiguity with a leftover nested copy. I also need Branches, BranchesAllWithMain and NormalAccounts to keep their names and meanings, so the behaviour stays the same. The designer may write the long form back when it regenerates, so I'll open the form there afterwards. Many more forms need the same edit. A build plus a check that the branch and account lookups still filter correctly, and that NewCode still produces a code, covers this.